On Mono, reading the action-picker dialog's ActionType after it closes does not give back what the user picked. The selection is gone by then. The type chosen in the tree should still be available after the dialog returns, so that callers such as the designer can create the action.

Right now ActionType reads tvAction.SelectedNode.Tag directly, and callers read it only after ShowDialog has returned. On Mono the tree's selection is cleared once the closed dialog's handle is gone. At that point SelectedNode is no longer the node the user picked, and it is probably null, which makes the getter throw. On Windows the control keeps its selection, so the bug only shows up under Mono.

The fix is to capture the node while the form is still alive. Overriding OnFormClosing works because it runs on every close path, whether OK, Cancel or the close box, and it runs before the handle is destroyed. I prefer it to copying the node only in the OK handler, which would miss the other paths. The getter keeps its documented contract. It returns null when the picked node is a category and still throws when nothing was selected. A designer test should open the dialog, pick an action node, close with OK, and check that ActionType is the expected type.